Under Mono, scrolling the mouse wheel over the Logic screen or over a logic block's input/output dropdowns throws an InvalidCastException. Mono delivers the wheel event as a plain MouseEventArgs, but the handlers assume it is a HandledMouseEventArgs. The wheel should behave as before without crashing, with the logic block focused or not, and with Shift held or not. A regression test should cover this.

In the logic user control, tabControl1_MouseWheel and scrollLogics_FromExt cast e to HandledMouseEventArgs whenever Shift or Ctrl is held or no logic block has focus, and then set Handled. The per-block combo wheel handlers do the same cast, _comboBoxInput_1_MouseWheel and _comboBoxOut_1_MouseWheel among them. In focus mode they cast and then forward the same object to scrollLogics_FromExt; otherwise they just mark it handled. The doc comment on scrollLogics_FromExt even states that callers must pass HandledMouseEventArgs. On .NET the wheel arrives in that subtype, so this works. Mono passes the base type, so the cast throws.

I don't want to force a HandledMouseEventArgs into the handlers, so I'll guard each cast with a type test and set Handled only when the property exists. A plain event simply isn't marked handled, and the doc comments should say so. The scrolling branches read only e.Delta and don't change. The test builds a project, opens the Logic screen with one new block, and creates a plain MouseEventArgs with a delta of -120. For both states of focusOn_LOGIC_BLOCK, with vp.Shift matching, it calls tabControl1_MouseWheel, scrollLogics_FromExt and the two combo handlers, expecting no exception. At the end it resets Shift so later tests aren't affected.